Double-clicking a list view in the client's edit forms when no row is selected crashes with a null reference. The handlers assume a selected item exists and try to clone it. A user who double-clicks empty space, the header area, or an empty list should see nothing happen instead of an error. This affects prescription summaries, consilium treatment plan data, doctor visit MKB links, and similar lists elsewhere in the client.

Each double-click handler here follows the same pattern. It casts the list's SelectedObject to the item type, clones it, and opens the clone through OpenFormProcess.Run. When the dialog returns an object, the handler merges it back, so cancelling leaves the row untouched. The cast with "as" yields null when nothing is selected, and the next call, obj.Clone(), then throws. The comment in DepartinfoSumPrescribdrugsVcLibListView_MouseDoubleClick even says so. The same gap exists in ConsiliumTrtmplanDatasVcLibListView and CdaDoctorVisitMkbLinksDbcListView, and in sibling forms such as the onko result lists, the underlying-disease child list and the VIMIS card notes.

The simplest fix is to return early when the selected object is null, right after the cast. I could try to hit-test the mouse position or disable the event when the selection is empty, but the selection is what the handler actually uses, so checking it directly covers every way of arriving with no row. That includes an empty list and a click below the last row. A wrong-type selection also becomes null under "as" and would be ignored rather than crashing. The comments that describe the throw need rewording to say that nothing happens. A test should double-click each list with no selection and confirm that no exception occurs and no form opens. It should also confirm that editing a selected row still merges only when the dialog returns an object.